When a field has a maximum quantity, item types that the user has marked as deleted in the item type grid still seem to count toward that maximum. Adding a new item type after deleting one is then wrongly rejected. Deleted item types should no longer count.

The validation that compares item type minimum quantities against the field's MaximumQuantity probably sums over every row in grdItemTypes, including rows the user has already deleted and confirmed. In my scenario, the field has a maximum of 4 and an item type has a minimum of 2. After raising OnClickRowChangeQuantityField, I delete the row keyed "6" and confirm. Adding "Medium" with a minimum of 2 should then fit within the limit. If the deleted row is still counted, it raises a validation message. The fix belongs in that check: it should skip rows flagged as deleted, and the existing deletion flow should stay as it is. Any similar counting logic, such as minimum-versus-maximum checks elsewhere, still needs a look.

The test must show two things. First, that ValidationMessages is empty after adding Medium. Second, that Titles returns exactly Small and Medium, which proves the deleted row is gone and the new one was kept. The MinumumQuantity element spelling is unclear, but I keep it because the fixture reader probably expects it.